The filename-to-date helper is hard to read. Its day and year variables are named the wrong way round: the value called "day" is passed as the year. It also keeps copies and split results it never uses. The wanted outcome is clearer code that parses filenames exactly as it does today.

Today convertFileNameToDateTime splits the filename on '+' and takes the first part as the date. It splits that part on '_' and parses three segments into gun, ay and yil, then calls new DateTime(gun, ay, yil). DateTime takes year, month, day, so the first segment is really the year and the third is the day. The result is correct, but a reader who trusts the Turkish names (gun is day, yil is year) would think the arguments are swapped. The names are wrong, not the behaviour. The method also copies the filename into fn and splits the date twice, keeping an unused splittenByUnderLine.

I'll swap the names so yil holds segment 0 and gun holds segment 2, pass them to DateTime in that order, return directly, and drop the dead locals. I won't reorder the parsing itself. That would change which dates existing filenames produce, and the files probably come from a writer elsewhere that relies on year-first order. The rest of the method, including the else branch and restOfString, stays as it is. A test should pin this behaviour: a date segment written year_month_day before '+' parses to that same date, and it should give the same result after the change as before.